Two-digit ranks show up with their digits reversed in the player rank info item: rank 27 displays as 72. The tens digit is landing on the single-digit sprite and the units digit on the tens sprite. The rank number is shown to players, so it needs to read correctly, with the tens digit on the ATen sprite and the units digit on the BSingle sprite.

In the two-digit branch, the code computes TenNumber1 from rankLevel / 10 (the tens digit) and TenNumber2 from rankLevel % 10 (the units digit). It then assigns TenNumber1 to the sprite found under mSingle and TenNumber2 to the one under mTen. The accompanying comment says the same thing: 2 on BSingle, 7 on ATen. The vertical sorting of the Other table orders the two sprites by name, so ATen comes before BSingle. That puts the units digit first, which is why 27 reads as 72. The digit calculation is fine; the two sprite targets are swapped.

The simplest fix is to swap which child each digit goes to, sending tens to mTen and units to mSingle, and to correct the comment to match. Renaming the children or changing how the table sorts would also reorder them, but that touches prefab data and could affect other uses of those names. The repositionNow call after the branch stays as it is. A test or manual check should confirm that ranks such as 27 and 10 read correctly, and that single-digit ranks are unaffected.